Opening a document does not add it to the Recent list, so after a restart the Recent menu does not offer it. The file just opened should appear first in Recent, with no duplicate entries and at most four kept, as before.

Form1_Load rebuilds the Recent menu from FileList1 to FileList4 under "Software\System Technology i\telnoNor Viewer" in the current user's registry. Each value is stored as "&n path", newest first. The routine that takes `filename` ends right after declaring `blCreate` and never writes to those values, so the list never changes. At the end of that routine I open (or create) the key and read the four values, stripping each one's own "&idx " prefix. I build a list that starts with `filename`, then the old entries that are not empty and not equal to `filename`. I write back at most four of them, renumbering the prefixes, and close the key. Rebuilding the whole list from scratch handles two cases: reopening a file moves it to the top, and a fifth file drops the oldest entry.

The list can never get shorter than before. A duplicate is replaced by the new entry and blanks are skipped, so writing only Math.Min(4, count) values leaves behind any old entry in a higher slot that it does not overwrite. The prefix stripping uses Replace, which would also match "&n " inside a path; I still need to check whether that can matter. A test should open a file, restart Form1, and check that Recent lists it first. It should then open it again and check it is not duplicated, and open more than four files and check the oldest is dropped. The test must restore the registry values afterwards.